When a measurement uses a wavelength interval that doesn't line up with the 10 nm grid (e.g. 5 nm), the resampled 43-point spectrum is wrong: off-grid wavelengths overwrite on-grid values. Color density is also computed with the raw measurement's start and interval instead of the grid the resampled spectrum actually uses. Both must give correct results.

The loop that fills Spectrum43 walks every raw sample, computes its wavelength from WaveStart and WaveInterval, and for anything between 360 and 780 inclusive stores it at index (wave - 360) / 10. Integer division floors, so with a 5 nm interval 365 nm lands in the same slot as 360 nm, and 375 shares with 370. Because the off-grid sample comes later in the loop, it overwrites the correct value. I'll only accept wavelengths where (wave - 360) % 10 is zero, skipping off-grid samples rather than averaging or interpolating. Spectrum43 is meant to hold the exact grid readings, and the existing comment describes the overwrite. A grid wavelength the raw data never hits leaves its slot at whatever it was initialised to.

The second problem is in ToColorDensityDictionary. It passes WaveStart and WaveInterval to ColorFormula.Density together with Spectrum43. Spectrum43 is always on the 360 nm, 10 nm grid, so the only correct values are 360 and 10. Tests should use a 5 nm input and check that each slot holds its exact-wavelength value. They should also check that density does not depend on the raw start and interval.